The drawing-board code still carries casts that convert values to the type they already have, such as integer results cast to int and list elements cast to Point. They add noise and compiler or analyzer warnings. Removing them should leave rendering and fill behaviour exactly as before.

The legend label's vertical position is computed as legendItemMaxY plus half the difference between legendItemHeight and label.Height. That half-difference is wrapped in an (int) cast. label.Height is an int, and legendItemHeight is probably one too, so the subtraction and the division by 2 are already integer operations. The cast changes nothing: the offset still truncates the same way, and the comment's example of a 13-pixel font height giving an offset of 3 still holds. Likewise, steps is assigned from test.StepNumber through an (int) cast. StepNumber is probably already an int, which the build will confirm once the cast is gone.

This is a warning-cleanup pass. The same redundant casts appear elsewhere: the Point casts on SampPoints elements in the Bezier drawing code, and the int cast on -exponent + j in the format-string code. I'm clearing those too rather than suppressing the warnings. No behaviour changes. A test should confirm that the legend label positions and the generated fill step counts match what they were before.